The race intro HUD throws a null reference exception and stops setting itself up when some car or opponent data is missing. This happens when there is no owned-cars manager or no record for the active car, when the opponent's car metadata cannot be found (for example, a drift race with no car key), when a PVP race has no ranked opponent, or when the opponent card is absent. Each of these cases should instead leave the affected part blank, such as the class icon, class name or power index, and the rest of the intro should still show.

Right now the player side of the intro looks up the active car twice from Profile.Instance.ActiveCarId. The earlier lookup, which feeds the power index, already has a null guard. The second one calls OwnedCarsManager.Instance.GetCar directly and then reads carRecordData.recipe.hash to get CarDB metadata. It then reads meta.CarClass to build the class icon name and the intro sound id. If the manager is missing or it returns no record, this path throws. The code comments already admit that the meta null check further down never protects this read, because the read happens first.

The opponent side has the same shape of problem in several places. carMeta stays null in a drift race with no car key or no metadata, and in a non-drift race with no OpponentCarMetaData, yet carMeta.carClass is read without a check. In the PVP label branch, the code above only logs a warning when RankedRacesManager.Instance.Opponent is null, but then it reads Opponent.carPI anyway. Further on, opponentCard.GetComponentsInChildren is called with no guard. Every one of these is a case where the data is known to be possibly missing and the code just assumes it is there.

I could return early from the intro setup as soon as any piece is missing. However, that would also skip the parts that do have data, such as labels, alignment and the other car card. I could also merge the two player lookups into one guarded record, but that means restructuring more of the method than the crash needs. So I'll guard each read where it happens and fall back to the emptiest sensible value. For the manager or record, that is a null record and then a null meta. For the class name, it is string.Empty. For the PVP power index, I simply don't append it. For the opponent card, it is an empty UILabel array, so the alignment loop runs zero times.

Some edge cases follow from this. With an empty class name, the sprite name becomes just "Class". That sprite probably doesn't exist in the atlas, so the icon shows blank or missing instead of crashing, which is the outcome I want. _introUserSoundID and _introOpponentSoundID become empty strings, and whatever plays the intro sound from those ids probably needs a look to make sure it tolerates an empty id. When the PVP opponent is null, the car label keeps whatever was built before the power index suffix, and the non-PVP branch stays as it is. A record with a null recipe would still throw. I'm not adding a guard there, because I'm treating the recipe as always present on a real record.

No other file needs to change for this. The comments around each fixed line should be reworded so they describe the fallback behaviour rather than the missing check. Otherwise they would go on claiming a crash that no longer happens.

A test should drive the intro setup in each missing-data case on its own: no OwnedCarsManager instance, a manager with no record for the active car id, a drift race without a car key, a non-drift race without OpponentCarMetaData, a PVP race with a null ranked Opponent, and a missing opponent card. Each case should finish with no exception. The affected class sprite name should be exactly "Class", the matching sound id should be empty, and the PVP car label should have no power index suffix. A control case with full data should still produce the real class name and the power index, to show that the guards don't change the normal path.